Two things the window gets wrong, and the tests miss both. First, when the app starts in English and the user toggles the language, buttons can keep showing the old words on screen, even though their content has changed. The toggle button's own "PT"/"EN" label can also go stale. Second, when the app is opened again over configuration that is already applied, it shows pending changes and may not offer "Desconectar tudo". Both should be right: what is on screen should match the chosen language, and a fresh start over applied files should show nothing pending.

The translation pass walks the logical tree and, for each TextBlock with text, caches the first non-empty text it sees as the Portuguese original. Later passes translate from that cache, and because Tr returns its input unchanged in Portuguese, toggling back should restore the original. That holds for TextBlocks written in markup. A Button whose Content is a plain string is different: its presenter builds a TextBlock too, and the pass probably reaches that one as well. If the window starts in English, that presenter TextBlock already holds English. The pass caches it as "Portuguese" and writes its Text directly, which likely overrides what the presenter would show. The button's Content then moves to the new language while the visible text does not. The existing test only compares Button.Content, so it passes anyway, and it starts in Portuguese, where the bad cache happens to be harmless.

The fix I want is to skip any TextBlock whose parent is a ContentControl with string Content. Those buttons are already translated through Content, so leaving their presenter text alone is enough. Broadening the cache rules instead would still leave two writers on the same TextBlock.

The second problem is in load. The code sets the text boxes and then clears _loading at once, but the TextChanged events from that filling seem to arrive later through the dispatcher. By then the guard is off, so they mark the form dirty. A second start over applied files then shows pending changes. Clearing _loading through Dispatcher.UIThread.Post puts the reset behind those queued events. ResetHistoryAnalysis and UpdateReview still run while _loading is true, so I need to check that neither depends on it being false.

For tests, I need a helper that runs the UI jobs and reads the single TextBlock under a button, so assertions are about what the user sees. The language test should start in English and check both NavConnect and the toggle label ("Home"/"PT" and then "Início"/"EN"). It should check the saved locale and do the same after reopening. The apply test should open a second window after applying, run the jobs, and assert that ApplyButton reads "Desconectar tudo" and ReviewText does not contain "alterações pendentes".